Tidy the Pulse client code before further work on it. Some local names are unclear or misleading, and some temporary variables are used only once and add noise. The aim is cleaner, easier-to-read code with exactly the same behaviour: the same credential parsing, the same request bodies and the same error reporting.

In this file, the credential hash is split on '@'. The two parts go into a local `pulseCredentials`, and that local is then copied to `_pulseCredentials`. Later the code serializes `_pulseCredentials` into a string `j` that it writes straight to the request stream. Neither temporary does any work. I can build the credentials directly into the field and pass the `SerializeObject` result straight to `streamWriter.Write`. The behaviour is the same. A missing second part or a null hash still throws inside the same try, so it is still reported as `InvalidCredentialsException`. Anything after a second '@' is still dropped. The serialized body does not change.

This is part of a wider naming cleanup in the client. Elsewhere, `GetAccountCalledID` becomes `GetAccountCallerID`, and its callers have to follow. The locals `call_obj` and `_apiClient` get clearer names. A stray `new OutgoingCalls.QuickDial()` whose result is never used probably needs a look before it is dropped. No new test is needed. The existing credential-parsing and login behaviour should simply hold, including the exception for a malformed hash.